Gameplay tuning numbers and board dimensions are written as bare literals across the item state classes and runtime code: delays, velocities, item size, the 8×8 grid and the autosave interval. Tuning or resizing means hunting down every copy, and a missed one silently breaks behaviour. Each value should be defined once and shared by all the code that uses it.

This merge state sets `delay` to 0.25f so the item waits until the slot position has switched. It then calls `controller.MoveTo` with a velocity of 2.5f toward `target` while fading alpha by the distance covered. Neighbouring states repeat the same habit: 10f fall velocity, 0.6f item spacing, 8 for grid bounds, `y * 8 + x` indexing, 15 seconds between autosaves. I'll move these into one shared constants class and reference them everywhere, rather than giving each state its own private fields, because the same values (fall velocity, grid size) recur across several files. Here I replace the merge delay and merge velocity. The current numbers stay as the constant values, so behaviour should not change.

Width and height must stay distinct. Row-major indexing multiplies by width. Row-sweep loops over x use width. Column scans over y use height. `GridModel.WorldPos(x, 8)` becomes height. I should check that any loop I swap really iterates the axis its new bound names, since each current 8 is ambiguous. A test should pin down unchanged timings and velocities, and should check that cell indices still map correctly.